DatabaseUI.GetFilterSQL has no unit test. Its behaviour for multi-field searches needs to be fixed in a test. The default search should give a LIKE condition on each field. An empty "=" search should also match NULLs in every field. This guards list filtering against regressions.

GetFilterSQL takes a DB type, a comma-separated field list, a search text and, optionally, an operator, and returns an OR-joined condition in parentheses. The expected output I want to pin down is as follows. With "name,tel" and "kim", it should give "(name LIKE '%kim%' OR tel LIKE '%kim%')". With an empty value and "=", it should give "(name = '' OR name IS NULL OR tel = '' OR tel IS NULL)". The second case matters because the IS NULL branch has to apply to later fields too, not only the first. It also has to appear only for an empty equality search. The first case shows no IS NULL leaks into a normal LIKE search.

The class is called directly, which is simpler than going through a window. The catch is that DatabaseUI calls MessageBox, and Mono cannot load WPF. The test only loads once the test-only PresentationFramework replacement sits in the output folder. I'll note that in a comment so the dependency isn't a surprise.